The bookmark master business class can only delete a bookmark and report success as true or false. The bookmark maintenance screen also needs to list every bookmark, fetch one by id, and save new or edited ones. Saving must refuse a description another bookmark already uses. Deleting must answer with the usual message keys ("RecordDeletedSuccessfully", "RecordNotFound"). The screen also needs to filter by description and page through results with a given sort. Without these, the screen cannot manage bookmarks the way the other master screens manage their records.

Today the class has a single DeleteBookmarkMaster that runs a DELETE on BookMarkMaster by BookMarkId through DataHelper.Execute and returns a Boolean. Nothing reads, saves, checks or pages bookmarks. The screen expects the conventional set of calls other masters expose, returning lists of BLBookMarkMaster and string message keys such as "RecordAlreadyExists", "RecordSavedSuccessfully", "RecordNotFound" and "RecordDeletedSuccessfully".

I will add one private shared Find helper that selects from BookMarkMaster with a caller-supplied WHERE condition and parameters. All the list-returning functions except the paging one go through it, with "1" as the condition for the full list. The duplicate check counts rows whose Description matches and whose BookMarkId differs from the one being saved. That way, re-saving an existing bookmark under its own description is not flagged. Insert and update share one path built on DataHelper.Save, which probably inserts or updates depending on the id. When Save returns 0, the result is "RecordNotFound". Filtering and paging wrap the text with DataHelper.Contains in a LIKE. Paging passes the sort string and the ByRef record count through DataHelper.Page. The parameter name filterContition looks odd, but I keep it so it matches the signatures callers probably already use. I leave the existing Boolean delete in place beside the new string-returning DeleteBookMark, since something may still call it.

One inconsistency: the duplicate check takes an Integer id, while get and delete take Long. Callers' types still need a look. A test should confirm four things. A second bookmark with an existing description returns "RecordAlreadyExists". Editing a bookmark without changing its description saves. Deleting a missing id returns "RecordNotFound". Filtering and paging match substrings and set the record count.